When the main form opens, the unit-configuration drop-downs (baud rate, parity, mode, IR protocol) should show the unit's factory settings until a connected unit or an opened file says otherwise. The code that picks those entries should name each choice rather than rely on bare index numbers.

These combo boxes are driven by position, and their item text does not always match what the value means. cboModeConfig shows "Text" and "Hex", but its two positions stand for the unit's program and run modes. The IR protocol list has no entry for the unit's protocol code 2, so past that point the list index and the protocol code no longer match. Matching on text with FindStringExact, as the port combos do, would tie the code to display strings. Raw integers would hide the gap. I'll declare private enums for IRProtocol, CYVEDORMode, BaudRate and ParityType next to the existing enum, each in item order, and comment which combo each one indexes.

The risk is that an enum's order drifts from the designer's item list. I still need to check each member against the Items of cboBaudConfig (600 up to 57600), cboParityConfig and cboIRProtocol. frmMain_Load then sets the defaults by casting these enums. A test should open the form and check that the selected text reads 9600, None, NEC and the first mode entry.